In SoundManager, the AudioClip parameter of PlaySoundEffect and the local in MosquitoDead are both called "source". That name suggests an AudioSource, which is exactly what PlaySoundEffect pulls from its pool, so the code is easy to misread. The names should say these are clips, with behaviour unchanged.

PlaySoundEffect takes an AudioClip named source. It loops over m_AudioSourceList to find an idle AudioSource, and it adds a new one if all of them are busy. Then it assigns the clip and calls Play. The same method also has a real AudioSource local, audioSource, so the line assigning audioSource.clip = source reads as if one source were being put onto another. MosquitoDead uses the same misleading name for the clip it picks at random from m_MosquitoDead. I'll rename both to clip. This is a pure rename: the parameter type, the pooling logic and the Random.Range selection all stay as they are.

Renaming a C# parameter does not break positional callers. It would only break a caller that uses the named argument "source:", so I should search the project for that. The other methods that call PlaySoundEffect probably pass a field directly and need no edits. No behavioural test is needed beyond checking that the project still compiles and a sound still plays. Similar misleading names elsewhere, such as handPoint in the mosquito and prop hit checks and selected in the scene list, get the same treatment in the same pass.